Rich-text markup cannot produce wavy text: writing a "wav" tag in a string does nothing, even though the Wave effect exists and works when applied from code. Authors writing UI strings should be able to use a "wav" tag like the other effect tags.

The tag-to-kind table _attributeMappings is filled lazily the first time it is used. It maps short tag names such as "hue", "shd", "lnk", "key" and "class" to Kind values. Kind.Wave has no entry, and the doc comment on the field says so outright: "wav" has no tag entry, so Wave cannot be produced from text. The parser therefore has no kind to return for a wav tag, and the effect cannot be written in markup. The fix is to register "wav" → Kind.Wave alongside the others and drop the caveat from the comment. I am adding it to the same lazy initializer rather than special-casing it in the parser, so every tag resolves through one path.

Wave probably needs parameters such as amplitude or speed, and probably needs per-glyph animation at render time. I still need to check that the parser and the renderer handle a Wave attribute that comes from text, and not only one applied directly in code. A test should parse a string containing a wav tag and assert that it produces a Kind.Wave span over the right characters. It should also confirm that existing tags such as "lnk" and "key" still resolve as before.